The iOS data store cannot be built through the app's dependency injection setup. Its base class now needs a device helper and a device store, and clearing the saved password still calls an old secure-storage helper. The store should register and resolve with the other iOS services, and clearing the password should still work.

Today the iOS DataStore is a sealed class with no constructor of its own. ClearPassword writes an empty string to SecureStorage under DataStoreKeys.LastUsedPassword and then calls SecureStorageDataStore.RemoveKey, inside a try/catch. The Setup is being changed to lazily construct IDataStore from DataStore, and to register IDeviceHelper and the Api.Stores device store. So DataStore needs a constructor that takes an IDeviceHelper and an IDeviceStore and passes them to BaseDataStore. I make the class partial, probably so the rest of its members can live in a separate file. I point the key removal at SecureStorageService.Remove instead of the old helper. With that, the Foundation using is no longer needed, but the Core.Helpers using is.

I still need to check several things. The IDeviceStore that Setup registers must be the same type that BaseDataStore expects. SecureStorageService.Remove has to exist with that signature. The async void method should still swallow failures the way it does now. A test should resolve IDataStore from the container. It should also call ClearPassword and check that the LastUsedPassword key is gone from secure storage.